The data binding tests declare their own nested Sale class, while the new drawing tests need a richer Sale record with quarters, sales and costs. Keeping two near-identical sale types in the test project is confusing and invites drift. The tests should rely on one shared sale record so that all chart tests describe the same data.

DataBindingTests currently nests a Sale class with Month, Units, Price, Total and Id. Two tests use it. One builds a list of months to check that x items come from a list of objects. The other uses Units, Price, Total and Id to check that int, float and decimal values are widened and that the chart's BindingX wins. The shared static Charts helper now defines its own Sale, with those same five properties plus Quarter, Sales and Cost. Keeping the nested class would leave two sale types whose names clash in a reader's head.

I will delete the nested class and point both tests at Charts.Sale, keeping the same property values. I qualify the name fully instead of adding a using static, because that keeps the origin obvious where the type is used. The assertions do not change, so the tests should pin down the same binding and widening behaviour as before. Other tests in this class that might name Sale still need a check.